The test that saves a picture through "Uložit výkres (*.dxf)" in the picture's context menu drives the save dialog twice, and the two copies of that sequence have drifted apart. The first copy finds the file name box by rejecting any combo box whose text contains "dxf", which can also reject the file name box itself whenever it already holds a name ending in .dxf. The second copy correctly rejects only the filter box showing "*.dxf". Both saves should drive the dialog in one shared, correct way, so that any later fix applies to both.

At the moment the test repeats the same steps twice. It calls ObsluhaDialogu with a handler that finds a plain ComboBox in the dialog, sets its Text to the target path and clicks the "Save" button. Then it walks obrazek and its child controls for a ContextMenuStrip and clicks the item named "miSave". The first save writes ulozeny.dxf and checks that it contains "LINE". The second save runs after a second page is added to m_mapaPoliTextovychEntit, and it checks that strany_1.dxf and strany_2.dxf exist.

Apart from the target path, the two copies differ only in the combo box filter, and the first one is wrong. `!c.Text.Contains("dxf")` is meant to skip the filter box, but it also skips the file name box once that box holds a .dxf name. The dialog may well fill it in with the last name used, so this is probably a real risk and not just theory. Rejecting "*.dxf" matches only the filter text, so that is the test I keep.

I could just fix the one string in the first copy. But keeping two copies is how they drifted apart in the first place. Instead I put the whole sequence, the dialog handler plus the menu click, into a local Action<string> that takes the path. Both saves call it, and a short comment explains why the filter checks for "*.dxf". A local lambda is enough because nothing outside this test needs it. It also keeps access to obrazek without any new parameters. The ulozeny variable is still declared, since the first Assert reads that file.

No other code has to change. The assertions stay exactly as they are: "LINE" must be in the first saved file, and a two-page picture must produce one file per page with the _1 and _2 suffixes beside the chosen name. The point is that both calls now pick the combo box the same way. So if the file name box ever shows a .dxf name, the first save no longer picks the wrong control or throws from First.